Many small helpers in Module1 still carry short, meaningless names like mkj, ows, pam, pco, pbm, pey, pfk and pfo. These names say nothing about what each helper does: destroy an AbsolutePath, free a bound GC handle, assign a tie, clear a vector, or insert a deque range. Callers in other parts of Module1 read like noise, and the doc comments refer to each other by these names. I want each of these helpers renamed after what it does, and every caller and cross-reference updated to match. Behaviour must not change at all.

Today this part of Module1 is a set of thin helpers with unclear three-letter names. mkj tears down an AbsolutePath: the optional RelativePath at +28 first, then the root string. mri forwards to StreamInsert, and ows frees the GCHandle held in a BoundGcRootE. ozz and peg both call ThrowIconVectorTooLong. pab and peh allocate buffers through allocate_elements with element sizes 4u and 8u. pam and pco assign boost tie tuples, and pbm, pbq and pdw clear or copy vectors. pey, pfk and pfo handle inserting and copying deque ranges. Each body is short and clear, but the name gives no hint of it, so every call site needs a trip to the definition.

I want names that describe behaviour, and I take them from what the bodies and doc comments already say. mkj becomes DestroyAbsolutePath and ows becomes FreeBoundGcRootE. pab and peh become AllocateItemIdBuffer and AllocateSharedPointerBuffer, named by the pointer type each returns. ozz and peg share one body, so I name them by the vector each guards: ThrowItemIdsTooLong and ThrowSharedPointersTooLong. The ItemId one sits next to the 1073741823u capacity check before AllocateItemIdBuffer. The caller of peg still needs a look to confirm the shared-pointer reading. pam and pco become AssignFolderItemItemsTie and AssignFolderItemTie. pbm, pbq and pdw become ClearItemIdVector, CopyConstructItemIds and ClearIntVector. pey, pfk and pfo become InsertDequeRange, InsertDequeRangeIntoIntVector and CopyDequeRangeToInts.

One option is to leave the old names and add clearer wrappers or richer doc comments. I don't want that. It doubles the surface, and the old names would keep showing up at call sites. These are internal static members of a partial class, so every caller lives in the same assembly and a straight rename is contained. Another option is to fold pairs like ozz and peg into a single ThrowIconVectorTooLong call at the call sites. That changes more than names, so I keep the two entry points and only rename them.

The behaviour must stay exactly the same. No offsets, casts, or element sizes change, and neither does the rotate logic in InsertDequeRangeIntoIntVector. The one risk is a missed reference. Some are in code, such as pam calling pco and pfk calling pfo twice. Others are in prose: the pco summary says "laid out as in pam", and another file says "see nvi". Doc comments won't fail the build, so I search for each old name as text, not only as a symbol. wlj stays as it is for now and needs its own look later.

Other parts of Module1 must change with this. ResetNestedBuffer, ResetBuffer, ResetWrapper and DestroyNestedBuffer call ows. ReleasePath, ReleasePathHandle, ReleaseNestedPath, ReleasePathItem and DestroyNestedPath call mkj. The vector reserve and assign code calls ozz, pab, pbm and pbq, and AssignTuple3 calls pam. InsertIntDequeRange, InsertDequeRangeIntoVector and UninitializedCopyDequeRange forward to pey, pfk and pfo. The same cleanup is running on other helpers, like nav, nvi, qbo and the rp*/rq*/rr* tree and thread helpers, so the naming style should match across them.

For checks, the build must succeed with no remaining references to the old identifiers. A text search for each old name should come back empty, comments included. Existing tests that cover deque insertion into an int vector, item-id vector assignment, and AbsolutePath destruction should pass unchanged. If a test is missing, I'd pin down inserting a deque range in the middle of an int vector, both with spare capacity and when it has to grow. That path has the most logic behind the renamed entry points.